Please tidy up the scroll-view component in LMS.App.UI.Components without changing its behaviour. Several property setters store an equality check in a temporary `matches` variable before testing it, which adds noise. The get-more logic stores its computed trigger offset in a variable called `percent`, even though the value is a scroll offset and not a percentage. That misleads anyone reading the threshold comments or tracing why GetMoreCommand fires. The code should read plainly and the names should say what they hold. The bindable properties, change notifications and get-more triggering must behave exactly as they do now.

Each setter for GetMoreScrollProgress, ContentSizeChangedCommand, ScrolledCommand and GetMoreCommand first works out whether the new value matches the current one. It puts that result in a local `matches` and returns early when it is true. Otherwise it calls SetValue and OnPropertyChanged. The local adds nothing, so I can put the comparison straight into the `if`. GetMoreScrollProgress keeps its `==` on ints. The command properties keep `Equals`, so a same-reference assignment still does not raise a change notification.

In the scrolled handling, the horizontal branch computes (ContentSize.Width - Width) * GetMoreScrollProgress / 100 and the vertical branch does the same with Height. Each result is compared with e.ScrollX or e.ScrollY, and GetMoreCommand runs when the offset is at or past it. The nearby comments already call this value the threshold, with 1350 as the example. Yet the variable is named `percent`, and that is wrong: it is a pixel offset made from a percentage. I will rename it to `threshold` in both branches so the code matches the comments. I will not change the expression or the `>=` comparison.

The code suggests other fixes, and I am deliberately leaving them alone. One is to guard against firing many times during a single approach to the end. Another is to clamp the threshold when the content is smaller than the view. A third is to do the arithmetic in double rather than relying on how the int progress mixes with the double sizes. The comments record the repeated firing and the zero-or-negative threshold as current behaviour. Changing any of these would alter what callers see, and that belongs in its own change. The operator order and spacing of the arithmetic stay as they are, so the numeric result cannot shift.

Nothing else should need to change, because the renamed variables are local and every public member keeps its name. A test should fix the existing behaviour. Setting a property to its current value should raise no PropertyChanged, and a new value should raise it twice, once from SetValue and once from the explicit OnPropertyChanged. For the get-more logic, with content 2000 wide, a view 500 wide and progress 90, a horizontal scroll at 1350 or more should run GetMoreCommand and a scroll below 1350 should not. A vertical case where the content is shorter than the view should still fire at offset 0.